The reply-parsing code for the device protocol stores the value read from the third byte of a response, at characters 4 and 5 of the hex string, in a local called `dataBit`. That value is really a byte count, and the loops use half of it as the number of 4-character words to collect. The name wrongly suggests a bit count or a flag, so anyone touching these paths can misread how many words are extracted. I want the name, and the comments that mention it, to say what the value is. Parsing behaviour should stay exactly as it is.

In four places, the response handling parses readData.Substring(4, 2) as hex into an int named dataBit. It then loops i from 0 while i < dataBit / 2, adding readData.Substring(6 + i * 4, 4) to receiveResult. One comment already explains that a count of 04 yields two words at characters 6 to 13, and that integer division drops an odd last byte. So the value is plainly a count of data bytes, and each word is two bytes, or four hex characters. The name dataBit contradicts both the comment and the arithmetic. That is the whole problem: readability, not behaviour.

I'll rename the local to byteCount in all four blocks. I'll also update the two comments that say "dataBit / 2" so they read "byteCount / 2". Each variable is a block-scoped local, so the rename can't collide with anything or leak outside its block. I'm not changing how the count is used. Keeping the division and the Substring offsets as they are guarantees identical results. I'll leave the two error-handling styles as they are too. In one, a try wraps the whole loop, so the first out-of-range word stops collection while the words already gathered are kept. In the other, the try sits inside the loop, so each bad word is skipped on its own. Making them match would be a separate behavioural decision, not part of a naming fix.

The edge cases don't change. An odd count still loses its last byte to integer division. A count larger than the text can hold still makes Substring throw, and each block handles that as it does today. Non-hex characters at positions 4 and 5 still make int.Parse throw. The "Parse data frame size from hex" comments can stay as they are. "Data length" is also accurate.

Nothing outside these blocks refers to these locals, so no other code needs to follow. The same naming cleanup seems to be happening in neighbouring files, where locals are being given descriptive names. This edit fits that pattern. A test only needs to confirm that the results are unchanged. A frame with count 04 should yield two words taken from characters 6 to 13. A count of 05 should still yield two words. An overlong count should keep the earlier words in the whole-loop-try block and skip only the missing ones in the per-word-try block.